Importing journal entries from a spreadsheet misbehaves in several ways. Choosing "ignore all" on a validation prompt for an account, class or entity name does not stop the repeated prompts. A credit line whose TxnLineID is "<None>" keeps that text as its line ID, while debit lines drop it. A date matched only by the dd/MM/yyyy pattern is stored in culture-dependent text, and JournalDate stays at the default value. Choosing to quit during line validation does not reliably stop the import. Each of these should behave consistently so imports are correct and predictable.

The line builders in this file, GetDebitLine and GetCreditLine, check field lengths for AccountRef, ClassRef and EntityRef. When a value is too long they show a prompt and branch on the string form of `result`. In four of these blocks, the branch that sets `isIgnoreAll = true` tests for "Ignore". I read that as the wrong button. The "ignore all" choice on these prompts probably maps to the Abort result, so the flag never gets set through this path and the user keeps being asked. I am changing those four comparisons to "Abort" and leaving the bodies alone, since each already truncates or keeps the name as it should. Before I change anything, I want to check how the prompt is built, and how the other length checks in the file map its buttons, to make sure Abort really means "ignore all" here.

The credit side copies TxnLineID whenever the column exists and is not empty. The comment above that block even says that, unlike the debit side, "<None>" is not filtered out. So a placeholder string ends up as a real line ID, which probably breaks any later lookup that treats it as an existing line. I am adding the same "<None>" exclusion the comment says the debit side has. I prefer this to special-casing the value downstream, because the two line types should fill the field the same way.

For TxnDate there are two parsers: the culture parse and a fallback that uses the dd/MM/yyyy pattern into `date2`. The first writes yyyy-MM-dd text and sets `txnDate`. The fallback writes `date2.ToString()`, which is culture-dependent date-and-time text, and never sets `txnDate`. JournalDate is then set from `txnDate`, so it gets the default DateTime. My fix in the fallback is to set `txnDate = date2` and format with "yyyy-MM-dd", so both parsers give the same result. One edge case stays: if the value is kept after a warning, JournalDate is still the default. I will update the comment to describe that case honestly.

Quitting also needs a fix. After a journal entry is added, the code checks `DebitLine == null && DebitLine == null`. That condition repeats the same operand and has nothing to do with the user quitting. The quit choice inside the line builders probably sets `isQuit`. In that case the builder may return null, and the caller's `continue` just skips the row and keeps going. So I am checking `isQuit` right after each call to GetDebitLine and GetCreditLine, and returning null before the null-line `continue` can hide the quit. I am also replacing the tautological check after `JournalCollection.Add` with `isQuit`. I still need to confirm that nothing else depends on the old null check, and that callers treat a null collection as "stop".

None of this changes method signatures or adds members, so nothing else in the project should need editing. I do still need to look at where `isQuit` and `isIgnoreAll` are reset between imports, so that one run's choices don't carry over into the next.

Tests should cover the following:
- Choosing the Abort button on an over-long AccountRef, ClassRef or EntityRef prompt sets the ignore-all behaviour, and later rows are not prompted.
- A credit row with TxnLineID "<None>" ends up with no TxnLineID, while a real ID is still copied.
- A date like "25/12/2023" that only the dd/MM/yyyy pattern accepts becomes "2023-12-25", and JournalDate equals that date.
- Choosing quit on a debit or credit prompt makes the import return null instead of continuing with later rows.